In a master-data window that hosts several record editors, only the editor on the visible tab behaves. The others sit on hidden tab pages and load only when their tab is first opened, and that load resets them. So a record shown when the window opens disappears from those editors, and saving can write empty parts. New can also pick up the wrong object as the record. All editors should show and save the same record reliably. Windows built on this one need a way to handle data that belongs with the record, both when a record is shown and after it is saved.

Right now the window puts each IUserControl editor on its own XtraTabPage in an XtraTabControl. It refreshes the list and shows a first record in OnLoad. The trouble is that a control on a tab page that has never been shown is not loaded yet. When the user finally opens that tab, the editor's Load runs, resets it, and wipes out the record SetData gave it earlier. Save then runs GetData on every editor from the last down to index 1 and SaveData on the first, so it can read that reset state back into the shared record. The tabs hide the real cause, which is that some editors load after the data has already arrived.

I want every editor loaded before any of them gets data. I'll drop the tab control and stack the editors in an auto-scrolling panel. Each editor goes in a UGroupBox that carries the old tab caption (the editor's Title, or the type name if it has none). The group's height is the control's height plus room for the caption. Each group docks to the top, and I call BringToFront on it so the first editor stays at the top. I'll also move the initial work from OnLoad to OnShown. By the time OnShown runs, every group is on screen, each editor's Load has already done its reset, and only then does the record go out to all of them. Forcing a load on each hidden tab page would also work, but it depends on control-creation details, and users lose nothing by seeing every part of the record at once. This also removes the DevExpress.XtraTab dependency from the file.

The second problem is in New. SafeGetRecord takes the first field whose name starts with "m_", that is not a BL type, that lives in the Employee namespace, and that is a class but not a collection. An editor that holds some other object from that namespace, such as a lookup or a related item, can come back as the record. I can find the real record type from the business object: walk its base types until I reach a one-argument generic whose name starts with "BL", and take that type argument. SafeGetRecord then looks for a field of exactly that type, then one assignable to it. Only if neither exists does it fall back to the old heuristic, so editors that worked before still work.

There are edge cases. m_BizLayer can be null, or its hierarchy may have no matching generic. Then the type is null, the precise lookup is skipped, and the old search applies. I need to read the ternary and ?? carefully: with a null type the whole precise lookup yields null, and that is what should send it to the fallback. If the record still comes back null, the loop that hands it to the other editors already skips SetData.

Subclasses need two hooks, and both do nothing by default. One runs before the editors receive a record, in both SetRecord and NewRecord, so a window can hand over related data such as child rows. The other runs after SaveData, so the window can write that related data. Windows like the promotion ones, which save a header together with its price rows, are the probable users. I still need to check whether any existing subclass overrides OnLoad and expects the first record to be ready by then.

A test should open the window with two or more editors, select a record from the list, and check that every editor, not just the first, holds that record after the window is shown. It should save and check that no editor's part was reset. It should also check that New picks the field of the BL's record type even when an earlier m_ field from the same namespace exists, and that both hooks run, each once.